The attendance screens refer to the locked state of an employee's attendance entry by two different names. The detail form uses one, and the state service that decides whether actions are still allowed uses another. Neither matches the name the state enum now uses for a locked entry, so the front end does not build. Even if it did, the two places could disagree about what "locked" means. Every check should use the one locked state, so that locking an entry consistently freezes editing and actions.

The detail component for an employee's attendance entry branches on the entry's Katastasi in several places. It shows the read-only "usable/transferred data" row only for a locked record. It disables the ImeresRepo input when the record is locked, and it picks between the save/lock/delete buttons and the unlock button. It also passes IsEditable to the calendar and to the overtime component. All of these compare against KatastasiParousiologioErgazomenos.Kleidomeno. Separately, ParousiologioStateService decides whether actions are allowed by requiring that every entry in KatastasisParousiologiou is not KatastasiParousiologioErgazomenos.Kleisto.

The cause is naming. The enum's member for a locked entry is Kleidomenos, and these references use stale names. The project then fails to compile on the members that don't exist. The two files also use different names for what the comments describe as the same idea: "locked" in the component and "closed" in the service. The service comment says actions are allowed only while no entry is closed, and the component only offers unlock once a record is locked. I read these as the same state. So I point both at Kleidomenos rather than adding a separate closed value to the enum.

I could add aliases to the enum so that the old names keep compiling. I'd rather not. Duplicate members with the same underlying value make switch statements and display text ambiguous, and they keep the confusion alive. Renaming the references is mechanical. It also keeps every comparison tied to a single member, so that the `==` and `!=` checks in the component stay exact complements.

Edge cases are few. The service uses All over the list, so an empty KatastasisParousiologiou still returns true and still allows actions, which the comment states on purpose. In the component, the calendar's and the overtime editor's IsEditable must stay in step with the button set. A locked record shows read-only lists and only the unlock path, and that unlock button still depends on MporeiNaKseklidothei, as before.

While I'm in these files, I also drop using directives that no longer resolve or aren't needed, such as the HttpServices namespace in the component and a few in the state service. In the state service I give the ergazomenosId parameter of the OnAntlisi...Clicked import handlers a default of null. The summary already says a null employee id asks for all employees, so callers that mean "everyone" can omit the argument. The default doesn't change behaviour for existing callers that pass a value. I still need to search the rest of the solution for Kleidomeno and Kleisto, probably in razor markup, server-side checks and localisation keys, and update those too.

A test should confirm the following. When an entry's Katastasi is Kleidomenos, the component renders the read-only row, disables ImeresRepo, hides save/lock/delete, and passes IsEditable false to both child components. For any other state it does the opposite. For the service, the action-allowed property should be true for an empty list and for a list with no locked entries, and false as soon as a single entry is Kleidomenos.